Scaler has some dead code that makes it look more complicated than it is. ResetScaleAndPosition branches on isGrowUp, but both branches compute the same height. A collider comment also points at a hard-coded line number that goes stale whenever the file is edited. The code and comments should be clear and behave exactly as before.

Right now ResetScaleAndPosition computes newHeigh with a ternary on isGrowUp, and both arms are the same expression, heigh * ratio / 0.7f. The condition has no effect, so the ternary can become that single expression. Grow-up and grow-down then give the same result as today. I am keeping the isGrowUp parameter for now because the callers still pass it. Removing it would touch more code than this cleanup needs. The position shift based on currentHeigh and the mirroring via negative x scale stay as they are.

The comment beside the full-size collider numbers (0.48 by 0.96) says the small sizes "at line 82" are 0.7 of them. A line reference breaks as soon as anything above it moves. I'll point at GrowDown by name instead. No behaviour changes, so a test only needs to confirm that grow-up and grow-down still produce the same positions and collider sizes as before.